The token list gives only its last token and a forward cursor. Code that annotates or decorates a parsed document, such as the new text pane and annotation model, also needs the first token, a way to tell whether a given keyword or symbol appears anywhere in the list, and the screen rectangle that a run of tokens covers, so that a region of source can be highlighted as one block.

Today the class holds a list of tokens and an iterator position. It offers Last(), which returns null when the list is empty, and GetCursor(). I am adding First() as the mirror of Last(). Contains(type, value) walks the whole list with Token.Is, whatever the iterator position is, because callers want to know about the document and not about what is left to read. A cursor-based search would consume tokens, so it does not fit. Bounds(first, last) has to give a rectangle, not an interval. A multi-line construct is drawn as a box from its leftmost start column to its rightmost end column. So I scan every token between the two indexes and take the minimum start column and the maximum end column. Width and height are inclusive, so each gets +1.

For edge cases, if last comes before first or is not found (IndexOf gives -1), Math.Max clamps `to` up to `from`. If first itself is missing, `from` is -1 and indexing fails, so callers must pass tokens that are in the list. The bottom line comes from tokens[to], not from last. A test should pin down a span over several lines with ragged columns, a single token (width equal to its length), and a reversed pair.